The Chip calculator's wizard output code does not build cleanly under the ELMEDEX namespace. Module members it uses are not reached through the type-level imports, and the shared names PartFilename and txtPartType do not clearly point at the wizard's copies. The wizard must open the wizard's part file and write the wizard's part-type text so Chip part and decal output are correct.

This Chip file imports ELMEDEX.ModuleMessages, ModuleWizard, ModuleTwoPinCalc and Wiz1_IO. The members live in classes inside those modules: Utilities, Messages, Wizard and TwoPinCalc. So unqualified calls to helpers like UpdatePart, or to fields like TargetSystem, probably do not resolve from here. I'll add the type-level imports the sibling Chip, MELF and CAE files are being moved to, so all of them resolve the same way. Once Wizard and Wiz1_IO are both in scope, PartFilename and txtPartType probably become ambiguous or bind to the wrong field. The wizard output path has to use Wiz1_IO.PartFilename for createtextfile and Wizard.txtPartType for the write after UpdatePart. Qualifying those two references is narrower than dropping an import, which would break other names the file relies on.

DecalFilename and Wizard.DecalFileHeader are left as they are, but they still need a check after the import change. A test should drive the Chip calculator through its wizard button with a TargetSystem set. It should confirm the part file is created at the wizard's part filename and holds the part-type text UpdatePart produces, next to the decal file.